When a UI test triggers a modal message box under Mono, the collected text holds only the box's title, because Mono draws the message itself rather than through a label. Tests cannot check what the message says, such as "La fecha final debe ser posterior a la inicial." or "Sin resultados en la busqueda". The recorded text should include the message body.

Right now the closer timer in the Ui module finds each modal form it has not handled yet. For each one it records the form's Text followed by the joined text of every Label it finds through AllControls. That is fine for our own dialogs. Under Mono, though, MessageBox paints its text directly and has no Label child, so the recorded entry ends up as just the caption and a colon. The new sales-log filter tests need to assert on the date-range warning and the no-results warning.

I'll read Mono's private instance field msgbox_text by reflection, using NonPublic and Instance flags. I'll put that text between the caption and the label text. If the field is missing, as on .NET or for ordinary forms, I return an empty string, so nothing else changes. The test that pins this down asserts that Search's returned messages contain those two warnings.